The value getters on the weapon item class, getvalue, getvaluebefore and getnextvalue, keep the weapon's base attack in a local named initgun. The name suggests it holds ammo or gun data, not attack, and each getter also passes its result through an extra temporary before returning. Readers can misread what is being computed. The local names should describe the value, and the getters should be easier to follow, with no change to the numbers they return.

Each of the three getters reads the base attack from LevelData.getWeaponItemAtt(id). It adds Mathf.FloorToInt of getattadd() times a level term and returns the sum. For getvalue the term is lv, for getnextvalue it is lv+1, and for getvaluebefore it is lv - addlv, clamped to 0 when addlv is not smaller than lv. The base is stored in a local called initgun, which is misleading because the value is attack and this class also has ammo-related getters. The result then goes through a `value` local whose only use is to be returned. I rename the local to initatt, which matches getWeaponItemAtt, and return the expression directly. The existing comments about flooring and clamping stay as they are. I keep the base in a named local rather than inlining the call, because the name is what documents the meaning.

Behaviour must stay the same. The flooring still applies to the scaled add only, not to the sum, and the clamp condition `lv - addlv > 0` is not touched. A test should pin the commented example, attack 10 with attadd 1.5 at level 3 giving 14, plus getvaluebefore with addlv greater than lv returning the base attack. The similar inlining in DataBase, where getRec() is now returned directly, is the same kind of tidy-up and needs nothing more here.